The check that decides whether saving an inventory voucher regenerates sale-type data compares the voucher type against bare numbers (2, 3, 9, 10). Nobody can tell which voucher types those are. It should read as the named voucher types it means, with behaviour unchanged.

After saving accounts and bill references, the save routine builds an InventryVchRegenrate. It calls Regenrate_SaleType only when InventryVchtype is one of 2, 3, 9 or 10. It then returns 0 if StopRegenarateProcess is set, or VchCode otherwise. The literals say nothing about which vouchers they are. The same literal style shows up elsewhere, for example the job card check against 42 in the header save and load code, which I'm moving to a named GlobalConstant value as well. I want every voucher-type test to go through the shared named constants rather than keep local numbers or add a separate lookup. That way one definition serves all callers.

The risk is quietly changing which types qualify. The four names I use, purchase, sale return, sale and purchase return, have to resolve to exactly 2, 3, 9 and 10 in GlobalConstant. I still need to confirm that before relying on it. A test should check that each of those four types still triggers regeneration and that another type, such as the job card, does not. It should also check that the 0-versus-VchCode return still follows StopRegenarateProcess.